The debit note B form does not work outside the live AFIP servers, and its output is wrong. Both AFIP addresses are fixed in the form, so it cannot be pointed at a test server through the application's settings. The receiver's IVA condition never reaches the CAE request. The saved PDF can stay locked or incomplete. The voucher type used while printing is 8 (credit note B) when it should be 7 (debit note B). If the PDF cannot be opened, the form crashes. Debit notes need to be issued, recorded and shown correctly, and the form needs to be testable against a local AFIP service.

Right now the form hardcodes the WSAA login address in `url` and sets `serv.Url` to the production WSFEv1 address. Both settings already exist: the generated WSFE `Service` constructor reads `My.MySettings.Default.DrateZo_WSFE_Service`, and there is a WSAA setting `RalvaTix_ar_gov_afip_wsaa_LoginCMSService`. So I will read both addresses from settings and drop the fixed strings. Then a test can redirect the form to its own server, and a deployment can change endpoints without a rebuild.

The auth request takes `Sign` and `Token` from `l`. The shared ticket state appears to live in module-level `Tok` and `Sig` in `Funcionesbd`, next to `l` and `Vencimiento`, which is probably where a ticket reused across calls is kept. I will use `Sig` and `Tok` so this form reads the same ticket as the rest of the program. `serv.ClientCertificates.Add(l.certificado)` still reads `l`, so I need to confirm that the login path always fills `l` before this point, including when it starts with no ticket.

The receiver's IVA condition is assigned, but `CondicionIVAReceptorId` is a value type in an XmlSerializer proxy. The serializer leaves such a field out unless its `Specified` companion is true, so the value is silently dropped. Setting `CondicionIVAReceptorIdSpecified = True` fixes that.

For the PDF, the comment I am adding records that iTextSharp.LGPLv2.Core leaves the stream open when the document closes. The `FileStream` created inline is therefore never closed. The file can stay locked or be left partly flushed when the viewer tries to open it. I will keep the stream in a local and close it right after `doc.Close()`. Wrapping it in `Using` would also work, but an explicit close after the document closes keeps the order obvious.

`Tipocbt` in the printing code is set to 8, which is AFIP's credit note B. A debit note B is 7, and the encabezado already prints code "007". I will correct it to 7. It probably feeds the CAE bar code or the stored record further down, so I should check every place that reads it.

`Process.Start(archivo)` can throw where no viewer is registered for PDFs. That would take down the form after the voucher is already authorized and saved. I will catch the exception and show its message instead.

A test should:
- start a local AFIP stub whose last-numbered vouchers at point of sale 2 differ for types 7 and 8;
- point both settings at the stub and clear the ticket state;
- issue a debit note and check that the stub saw type 7 with `CondicionIVAReceptorId` present;
- check that the PDF exists and can be opened for reading, meaning it is no longer locked;
- check that the stored row carries the right type and number.